Functional Safety source-model elements do not agree on which XML namespace they use. Some use FunctionalSafetySchemaInfo.SchemaNamespaceURI, some Schema.FunctionalSafetyConfigurableNamespace or FunctionalSafetyConstants.Namespace, and some a hard-coded URI string. Each element has to save and parse under the same namespace, or files stop round-tripping, and the scattered definitions invite mismatches. All these elements, including the transition guard, should read and write one shared namespace.

TransitionCondition builds its XmlElementName from FunctionalSafetySchemaInfo.SchemaNamespaceURI and tags its Create factory with the same value through XmlParserFactoryMethod. The pair matches within the class, but sibling elements get their namespace from other places. StateMachineTunnel and TransitionPersistenceInformation use SchemaInfo. UnusedConfiguration uses Schema.FunctionalSafetyConfigurableNamespace. AnalogChannel uses FunctionalSafetyConstants.Namespace, and UserLEDConfiguration uses a literal URI. That leaves several sources of truth for what is probably meant to be one namespace. The fix is to point every element at FunctionalSafetyNamespaceSchema.ParsableNamespaceName in the Common namespace, which each file needs as a using. I prefer that to moving everyone onto one of the existing local constants, because those live in FiniteStateMachine-specific types.

The main risk is older files. If any of these older constants resolved to a different URI than ParsableNamespaceName, documents saved before this change would no longer match the factory attributes. I need to check that the values are equal, or that some migration covers the difference. The attribute and XmlElementName must switch together in every class. A test should save a TransitionCondition, reload it, and confirm it parses back. It should also load a document written with the old namespace. Whether the old constants can then be deleted still needs a look.